The account info panel no longer builds because the wider API migration dropped or changed the calls it relies on. The version label needs to come from the application's version source. The hero thumbnail pool needs to be sized using the skin-count call in its current form. The panel must compile and show the same information as before.

This panel depends on two members that have moved. The version label is built by concatenating VersionCSV.Instance.GetValue() with PatchHistory.Instance.VersionText and the formatted compile timestamp. Other files are moving off older helpers at the same time, such as CurrencyInfoManager, GameTables.IAPReward and GlobalMetaData, so VersionCSV probably goes the same way. I'll take the app version from ApplicationInfo.ApplicationVersion() and leave the patch text and timestamp formatting as they are, so the label format doesn't change.

In the thumbnail count loop, PlayerHero.GetSkinCount now takes an argument. I'm passing true, which I believe includes every skin the hero has. The pool is sized from this total. Because it only grows and reuses slots, an overcount just reserves extra slots, while an undercount would leave thumbnails without a slot. I should check that true means "include all" and not something narrower.

A test should confirm two things. First, the version label still reads "Version: " followed by the app version, patch text and timestamp. Second, the pool has at least as many slots as there are displayed skins.